The policy configuration view models name their local variables vaguely: "tmpValue", "temp", "diag", "translation", "value_lower" and the like. Some setters copy a value into a temporary only to use it once, and a couple of spots call ToString() on what is already a string. A reader has to stop and work out what each variable holds, which slows review of code that writes policy labels. I want these names to say what they hold and the needless temporaries and conversions gone, with no change to stored values, raised notifications or dialog behaviour.

In this file each policy group's IsChecked setter turns the incoming bool into lowercase "true" or "false", keeps it in a local called tmpValue, and assigns it to both Valid and Include on the group's label (PLFileSystemPassword, PLFtp, PLFtpFirmwareUpdate, PLIpx, PLPjlPassword). The Severity setters call value.ToString(), hold the result in another tmpValue, and assign it on the next line. The FTP print and FTP firmware checks and the PJL TCP/IP check build a CommonDialog called diag. The IsValid getters for the file system password and the PJL password write FileSystemPassword.ToString() or PJLPassword.ToString() into labelValue.value.

None of this is broken. The trouble is that "tmpValue" means one thing in an IsChecked setter and another in a Severity setter, and "diag" saves two letters at the cost of clarity. The other view models in the namespace have the same habit under still more names (temp, translation, severityStr, value_lower, valueString). value_lower is actively misleading, because the Appletalk setter stores the enum name without lowercasing it.

My approach is to name a local only when it earns its place. The IsChecked text is built by a conditional expression and goes into two properties, so I keep it as a local and call it includeText. A single-use Severity temporary becomes an inline value.ToString() on the assignment. When one severity, remediation or unsupported-behaviour string feeds several labels, as in the SNMP and file-system-access groups, a local is still worth having, so those become severityText, remediationText and unsupportedText rather than being inlined. I could also fold the repeated lowercase-bool conditional into a shared helper, but that adds a new member and goes beyond renaming, so I leave it alone. diag becomes dialog everywhere it occurs, including the PJL method where the variable is declared before the if/else that picks the message.

For the password labels, FileSystemPassword and PJLPassword are compared with == against their confirmation fields and then written to labelValue.value. They are probably plain strings, and if so ToString() just returns the same instance, so I drop it. The one difference is null. Where a null password could reach the assignment, the old call would throw and the new code would store null. I still need to check the first half of the isValid condition, before the &&, to confirm that it rules out null or empty text. If it does not, the behaviour change has to be flagged rather than slipped in. The compiler will catch it if either property turns out not to be a string.

Everything else has to stay exactly as it is: the order of OnPropertyChanged calls, including the IPX setter raising only IsChecked; the CheckConstraint call ahead of the PJL include assignment; the dialog texts word for word; and the rule that any result other than an explicit false turns TCP/IP on. The same kind of rename belongs in the SNMP, Telnet, RFU upgrade, HTTPS redirect, web encryption, Appletalk, PJL device access, retain print jobs, intrusion detection and file-system-access view models so the namespace reads consistently. Other files probably have the same patterns as well.

A test should pin down that setting IsChecked true or false leaves Include and Valid holding "true" or "false" in lowercase. It should check that setting Severity stores the enum member's name unchanged and that the getter parses it back. It should check that a valid matching password pair ends up in labelValue.value, and that the expected property-change notifications fire for each setter, IPX included. The dialog paths are hard to drive headlessly, so for those I rely on review.